JSON responses are silently ignored when the server sends a Content-Type such as "application/json; charset=utf-8". The deserializer returns default(T), usually null, instead of the parsed body. Any JSON response should deserialize whether or not it carries a charset parameter.

Both Deserialize overloads in JsonNetSerializer require response.ContentType to equal "application/json" exactly. The generic RestResponse<T> overload also requires a 200 status. The second overload checks only the content type, so non-200 JSON bodies still get parsed. Many servers add a charset parameter to the header. Against those servers the exact comparison fails, and the first overload quietly returns default(T). I want to compare only the media type, so I take the part before the first ';' and trim its whitespace. I prefer this to a StartsWith check, which would also accept a made-up type like "application/jsonx".

The comparison stays case-sensitive and ordinal, which keeps the current behaviour for exact matches. Whether media types in other casings need handling is a separate question, and I am leaving it alone. A null ContentType would still throw, the same as it does now. The comments should say that a charset parameter is tolerated. Tests should cover plain "application/json", "application/json; charset=utf-8", a value with no space after the ';', a non-JSON type, and a non-200 status for each overload.